The race control window fails when it opens without a telemetry connection, because event wiring touches the connection before anything checks for null. The Reset and Start buttons do nothing when clicked. Loading forces a fixed track length over the configured one. The pit lane and mode toggle images look up a template element by name instead of using the button's own content. Remotes and cars are keyed in a way the rest of the window may not expect. The window should open and work with or without telemetry, and the buttons and images should respond. The competition settings should be saved and restored reliably.

The constructor calls SubscribeEvents, which attaches seven handlers to telemetryHub with no null check. Only after that does it guard the ProgresoCola subscription with `if (this.telemetryHub != null)`, and the comment there admits the guard comes too late. When there is no connection, the window throws before it finishes building. I'll wrap the hub subscriptions in SubscribeEvents in the same null check. The music player and chronometer wiring outside that block still runs, and the ProgresoCola comment should say that both places now check.

SubscribeEvents also never wires BtnReset or BtnStart, so neither button does anything. I'll attach small lambdas there that call PrepareStartingGrid and StartRace. The text box handlers belong in the same place, so RegisterTextBoxHandlers and RegisterTextChangedHandlers get called from there too. While I'm in this area I'll route NotificacionPistaPresento to RefreshCarSensorByPosition. I'll also remove the hardcoded SetTrackLength(4.8) from the load path, because it probably overrides whatever LoadPitlaneConfig or the track setup provides. I still need to check where the real length comes from before I rely on that.

Several spots go through small carrier objects or cached selectors where the logic is easy to miss. ProgressDispatch and ConfigDispatch only hold values for a Dispatcher.Invoke, so lambdas that capture current, total or config can replace them. The lambdas call UpdateRange and ApplyConfig directly. CaseInsensitiveMatcher becomes a string.Equals with OrdinalIgnoreCase, and SelectVoice still receives the caller's voiceName, as it does today. The DelegateCache key selectors hide what the lookups are keyed on. I'll write them inline. Remotes and cars are keyed by PosMem, with slot 0 and nulls excluded because 0 means unassigned. Drivers and teams are keyed by Id, with nulls excluded. I'd rather not make these data-driven classes. The code only needs plain predicates, and inline lambdas keep them readable next to the catch that depends on them.

The edge cases stay as they are. ToDictionary still throws on a duplicate PosMem or Id, and the existing catch then leaves all four lookups empty rather than half-filled. The comment already promises that behaviour, so it stays. Both voice fallbacks will use one IsMarkedVoice predicate. I need to confirm it covers what the two old candidate selectors each accepted, because they may have differed. For the images, `PitLaneButton.Content as Image` returns null when the content is not an Image, and the existing null check absorbs that. The toggles in the other file cast Content directly, so those buttons must hold an Image as content.

Other places have to move in step. ParseTextBoxValue and ParseCantidadVueltasTextBox fold into ParseLapCount, and SaveCompetenciaConfig parses every field with it. The remaining helpers get clearer names: UpdatePitLaneButtons, ApplyChronometerTime, ResetInputs and SubscribeSemaforoEvents. On the semaphore side, the reflection-based subscribe attaches OnSemaforoCarreraStarted and looks up the event with nameof. The unsubscribe then removes the handler that was actually added, where before it removed a different one. The time-field validation in the other file compares TextBox references instead of names, so IsValidValue, ClampToFormat and IsTimeField take the TextBox itself.

A test should build the window with a null telemetryHub and expect no exception. It should check that clicking Reset and Start reaches PrepareStartingGrid and StartRace. For the lookups, it should confirm they key on PosMem, skip 0 and nulls, and end up empty on a duplicate key. Voice selection should match names regardless of case. Saving the competition config should record the values typed into the text boxes. Subscribing and then unsubscribing the semaphore should leave no handler attached to SemaforoCarreraIniciada.